Several player and playlist paths misbehave. Switching the web player to one that is not a track-token player can crash when no emergency switcher exists, and can leave YouTube tracks with no player at all. A failed local-files import stops any queued imports and leaves stale import state behind; a failed playlist import keeps its old parser. Dragging a track below the last row of the active playlist can fail instead of moving it to the end. Each should recover: YouTube playable as at startup, remaining imports continuing, and the drop landing at the end.

In the web player setter, the branch for a value that is not a track-token player, null included, always unsubscribes OnEmergencyPlayerPropertyChanged from _emergencyTrackPlayerSwitcher and nulls it. If no switcher was ever created, that dereferences null. And when the switcher did serve YouTube, the setter already has a needRemoveOldYoutubePlayer flag saying the old YouTube entry goes away, but nothing takes its place. I will guard the unsubscribe with a null check and, when that flag is set, put back a fresh UniversalPlayer over a HybridYoutubeParser through SetupUniversalPlayerAsYoutubePlayer, the same shape used at startup. Reusing that helper rather than writing into _trackPlayers by hand keeps registration consistent. The setter should still raise "WebPlayer" afterwards.

For imports, the playlist failure path detaches from the parser but keeps the reference in _playlistParser, so later code may see a finished parser as live; I will clear it. The local-files error path unhooks ErrorOccurred and the CollectionChanged handler but leaves both _playlistParser and _importingLocalPlaylist set, and never resumes the queue, so any other pending imports stall after the dialog. I will clear both fields and call ContinuePlaylistsImport after showing the warning. It is worth checking that ContinuePlaylistsImport copes with an empty queue and with fields already null.

For the drop handler, the drag-drop manager can report an index equal to the item count when the drop lands below the last row, and ObservableCollection.Move rejects that. Clamping to Count minus one moves the track to the end, which is what the user means. A test should cover a drop with index equal to Count moving the first track last; a local-files import error with a second import queued, which should then start; and setting the player to null with no switcher, which should not throw and should leave a YouTube player registered when the old one was removed.